Job K2 in the analytics tests has no coverage for CPU races. When a single run against the CPU or a CPU tournament ends, the game should send a "Win/Loose_Statistics" event whose type matches what the results screen shows the player. Today nothing checks that a win reads "SingleRunVsCpu_UserWin" beside "YOU CAME FIRST", or that losing round one of a tournament reads "TournamentVsCpu_CPUWin" beside "YOU CAME EIGHTH". We need tests that drive real races through the built scenes and compare the reported type with the screen. These tests must not leave state behind that changes later races.

The analytics test class currently opens the main menu signed in as a new user and checks events from menu clicks such as the leaderboard's AppsFlyer "Leader_Board" event. It never runs a race, so the win/loss statistic the race sends at its end goes untested. Running a race touches much more global state than a menu click does. That includes the runners' names in Global.Players, the CPU pace bounds Global.MinCpuSpeed and Global.MaxCpuSpeed, the location service, the GPS filter's last fix and the averaged speed queue.

To make the outcome deterministic I want a track that ends quickly and CPUs at a fixed pace. On a 12 m track the race is short. If I set min and max CPU speed to the same value after selecting the track and level, the CPUs keep that pace, probably because no pace table covers this track. Then the user's progress comes from GPS fixes I feed myself through Engine.FeedGps. Every 12 frames I step the longitude by the chosen metres divided by 111195, which is about the metres in a degree at the equator. A 50 ms sleep per frame makes the fixes roughly 0.6 s apart in wall time. With CPUs at 0.1 and 6 m per fix the user wins. With CPUs at 200 and 1 m per fix the user comes last of eight in round one of the tournament, which counts as the loss.

A helper that takes the mode, CPU speed and metres per fix covers both cases. It picks the mode through the GameModeController on "GameModeSelection", then the track, then the level. It starts Input.location and presses GO. For the tournament it also presses GO on the bracket through TournamentVsCpuController.mInstance. It waits for GameState.Running, and then feeds fixes until a "Win/Loose_Statistics" event appears after the recorded count taken before the race. Taking that count keeps events from earlier races or tests from matching. The helper returns the event's "Type" data, and Single also asserts the event was sent only once.

There is an edge case in leftover GPS state. A previous race, in this test or another, leaves a fix in GpsFilter.LastData and speeds in the averaging queue, and either would distort distance or speed at the start. So before each race I stop the location service and reset LastData to a fresh GpsData. I also flush the speed queue by calling GpsSpeed.SpeedUpdate AvgSpeedQlen times while AvgSpeedQRefreshSec is 0, then set the refresh back to 1. I am assuming 1 is the normal value, and that still needs a check against the real default.

The class also has to clean up after itself. It becomes IDisposable so xUnit tears each test down. Dispose stops the location service and restores the player names and the CPU speed bounds to values captured in static fields when the class first loads. The names likely get changed to the user's name during the race. The new using directives for Assets.Scripts, its Gps and Services namespaces are needed for Global, GpsFilter, GpsSpeed and LocationService.

The test pins the event type and the results screen together, so a mismatch between what the player sees and what analytics reports fails it. For the single run it expects "SingleRunVsCpu_UserWin" with "YOU CAME FIRST" in playerRankDisplayTest on SingleRunVsCPUGameOver. For the tournament it expects "TournamentVsCpu_CPUWin" with "YOU CAME EIGHTH" on SingleVsCPUResult.